The local holding the result of `QuerySettlementInfo` is called `paramJo`. That name suggests an input parameter, not the query's response, so readers misread the refund-check logic. The result should be named for what it is and match the naming used in the sibling settlement query code. Behaviour must not change.

Right now the code builds a `param` JObject with the `sqlStr`, passes it to `mIS.QuerySettlementInfo`, and stores the returned object in `paramJo`. It then pulls `result.data` out of that object into `jaRow`, and only a single row triggers the forced HIS refund offer. `param` and `paramJo` sit one line apart and look alike, so it is easy to think `paramJo` is the request when it is really the response. I'm renaming it to `joQueryRtn`. That follows the `jo…Rtn` convention used for service results elsewhere, such as `joRtn`, and the sibling settlement-info query gets the same name.

This is a pure rename. The SQL, the `result.data` path, the `jaRow.Count == 1` check and the comment stay as they are. Both references to the variable need updating together, or it won't compile. There is no new behaviour to test. A build plus the existing refund-path checks with zero, one and several rows should show no difference.